The setup endpoints for checking a tracker client user and downloading the tracker settings file can be used by any signed-in user, not only administrators. Checking a user also sends the client password in the URL. Only users who administer settings should reach these endpoints, and the password should travel in the request body.

Today `CheckUser` is an `[HttpGet("checkUser")]` action marked only `[Authorize]`. It takes `clientUsername`, `clientPassword` and `updateClientPassword` as plain parameters, so the password arrives in the query string. The `Post` action that returns the settings JSON as an attachment has no permission check at all in its body. Being signed in is enough to use either one. I plan to call `_authorizationTokenAccessor.Token.AssertAuthorized(Operation.AdministerSettings)` at the start of both actions. That follows the existing token-based permission model instead of adding a role attribute that may not line up with it. In `CheckUser` the call goes before the `try`, so the authorization failure is not caught and reshaped by the handler inside it.

I am also switching `CheckUser` to `[HttpPost]` and marking `clientPassword` `[FromForm]`. The username and the update flag can keep binding as before, though I should confirm where they bind from on a POST. The front-end caller has to change to send a POST with the password as a form field, and that still needs a look. Tests should check that a user without `AdministerSettings` is rejected by both endpoints, that an administrator's POST with a form password still validates the user, and that the old GET route no longer matches.